Moving a row up or down in the input limits list can crash or corrupt data. If the "up" move runs when the selected row index is past the end of the list, it fails. When a move involves no parallel axle, the last parallel axle's parallelism min/max gets overwritten with empty defaults. Moving rows should never throw, and it should leave parallelism limits alone unless a parallel axle actually moved.

In the "up" branch, the only guard today is `SelectedLimitsItem - 1 < 0`. The code then indexes `limitItems[SelectedLimitsItem]`, so a selection index past the last row throws. I'll widen the early return to also bail when `SelectedLimitsItem > limitItems.Count - 1`. That mirrors the top-of-list check and leaves valid moves unchanged. Whether the "down" branch has the same bounds problem still needs a look.

The second issue is `parallellAT`. It starts as `new AxleType()` and is only filled in inside the direction-specific parallel-axle handling. Afterwards the code always copies its `ParallelismMin`/`ParallelismMax` into `limitItems[lastIndexOfParallelAxle]`. So a move that never touches a parallel axle stamps default values onto the last parallel axle. I'll start `parallellAT` at null and do the copy-back only when it was assigned. That is more honest than tracking a separate flag. `MarkItem()` still runs either way, so the highlight keeps following the moved row.

Tests should cover "up" with an out-of-range selection, and a swap of two non-parallel rows, checking that the last parallel axle's parallelism values stay the same.